Quest zones cannot be played in the player today. When a quest zone scene loads, its zone-info prefab has no marked places: there is nowhere to put the party at the start and nowhere for monsters to spawn. The quest HUD's auto-play button does nothing when tapped. The party leader also spawns without its configured AI. I want a quest zone to come up with the party standing at the zone's start, two monster spawn points ahead of it, and a working auto-play toggle on the HUD. That lets quest mode actually be entered and exercised end to end.

At the moment, `OnPrefabMade` only handles prefabs whose last path segment is listed in `PrefabChildren`, and it just touches the named children. A quest zone's info prefab (under `ZoneInfo/`, with `_Zone_` in its name) matches no entry in that table, so it comes back as a bare object. The game probably looks up `GameArea` components by ID to find the party start and the monster triggers, and without them a quest has nothing to work from. Likewise, `OnSceneLoaded` does extra wiring only for `M5_Create`. In a zone scene, `Screen2D/Screen_Auto` exists but has no message sender on it.

I'll check for zone-info prefabs first, ahead of the table lookup, and return early, since these paths vary per scene and can't be listed by leaf name. A small helper will find each child, place it, and add a `GameArea` with an ID and trigger type. Area 0 is the start with `TriggerType.NONE`, and areas 1 and 2 are `NORMAL` triggers at (±1.5, 0, 4). Each area faces back toward the origin. For area 0 at the origin that direction is zero, which is why I add 1 to its z component, so it looks forward along +z instead of asking `LookRotation` for a zero vector. The helper assumes `Find` returns the child. That depends on the stubbed `Find` creating missing children the way the `PrefabChildren` path already relies on; this still needs a check. For the auto button I'm following the `UIButtonMessage` pattern already used for the create button: target `Screen2D` and send `OnClickAutoButton`. The assumption is that the quest HUD's controller sits on `Screen2D`.

Separately, `PlayerData` spawns the leader with an empty AI id. It should pass `leader.aiId` so that auto-play has an AI to hand control to. Without it, the toggle would have nothing to drive.

A test should load a zone scene and check three things. Areas 0, 1 and 2 should exist with the right trigger types and positions. Area 0's rotation should be identity-forward. Clicking `Screen_Auto` should deliver `OnClickAutoButton` to `Screen2D`. A non-zone scene should get no `UIButtonMessage` on that path.